The calculator's infix expressions are supposed to evaluate strictly left to right with no operator precedence, but chained operators currently group from the right: with $ = 2, "$*3+1" gives 8 instead of 7. Reverse calculation also fails when a formula uses a bare "@" to mean the value itself. Both need to give correct results, because formulas written by users depend on predictable evaluation.

Right now, when the infix-to-RPN pass meets +, -, * or /, it just pushes the operator onto _opstack. Nothing is popped until a ')' or the end of the expression, so "$*3+1" becomes 2*(3+1). The fix is to apply the operator that is already waiting before pushing the new one. Process already pops until '(', so I give it a keepparen flag. When the flag is set and Process reaches '(', it puts the '(' back by restoring _opsp, so the group stays open. I call it for every operator except '(' itself. I don't add precedence comparison, because the stated rule is left to right. A closed group such as "2*($+1)+3" then acts as an operand of the '*' before it.

In ReverseCalculate, a lone "@" falls into the default branch. There, Int32.Parse runs on an empty substring and fails. I add an explicit "@" case that does nothing, since the value itself needs no reversing. I also guard "@n" against a null values array. The tests should cover "$*3+1" giving 7, "$-1+2", a five-operand chain, the group case, and "@ 4 +" reversing 6 to 2.